The chat client's receive path loses data in three ways. A chunk that would not fit beside bytes already buffered is silently thrown away. Leftover partial bytes from one connection corrupt the next connection. A handler that throws on one packet stops the packets after it in the same chunk from being delivered. Each complete packet should arrive whole, exactly once, and failures should be reported through the error event.

Today the receive handler checks bufferpos + e.Length against currentBufferSize. When the chunk does not fit, it returns, which drops the chunk while keeping the earlier bytes. The stream then falls out of sync, or a large packet is lost. I compare against receivedBuffer.Length instead and resize the array to bufferpos + e.Length, so nothing is discarded. Capping or rejecting would just move the loss somewhere else. Whether currentBufferSize is used elsewhere still needs a look. OnClosed leaves bufferpos alone, so half a packet from a dead connection is prepended to the next stream. I reset it there.

The ReceiveDataComplete call sits inside the parse loop. An exception from it probably escapes to the outer catch, and the remaining packets are skipped. I wrap only that call and route the exception to OnError, so the loop keeps going. Tests should pin three things. First, split and batched packets come out once each, even when the handler throws every time, with one error per packet. Second, a partial packet followed by a close is dropped. Third, a near-80 KB packet split so that its tail and a following packet overflow the buffer still yields both packets.